Several test classes each keep their own private copies of the same small helpers: reading a Text component's string, describing the open popup, checking the salary within tolerance, and capturing printed output. Some copies even go by different names. These should be shared in one place so that tests stay consistent and new tests can reuse them.

In StoreTests I have private static Text, Popup and Salary helpers. Another test class has its own Popup and Salary that are nearly identical. Other classes define TextOf, Scene and Printed for the same jobs. The copies drift apart: one Popup reads through Get<Text> directly and another goes through Text. Salary's tolerance of 0.05 and its comment on the random float offset are repeated in more than one place. Every test class already derives from GameTest, which provides Find, Get and Do, so that base is the natural home for these. I'll make them protected static there. Pulling them into a separate utility class would mean qualifying every call.

In StoreTests the local definitions just have to go. Because the names and signatures match the base versions, the call sites stay as they are. Elsewhere, TextOf calls become Text. GameTest will also need usings for UnityEngine.UI, SceneManagement and Globalization. While I'm in there, I'll add Wait, Walk and Shoot helpers for the input-driven tests. One risk is a class keeping a private static member with the same name as a base helper. That would quietly hide the base version, so each test class still needs a check. The existing assertions cover the behaviour, because they should pass unchanged.